The hero class no longer builds against the project's current shared definitions. The namespaces it imports are gone, and the equipment-slot, character-option, object-type, window-id, error-code and asset-bundle names it uses have all been renamed. Its equip walks also still use hard-coded slot numbers (21, 31 and an offset of 16) and tie slots to riding and wing options. The hero needs to compile again. Its costume-hiding options (hair, body, shoes, hands, rear weapon) should control the matching costume slots, and a hidden costume should fall back to the base item underneath. Other players must still be treated as characters for shadows, target rings, PvP checks and following.

Today `CalcLoadModelCnt` walks equip slots from 21 down to `EITEM_EQUIP.WING`. It skips the wing slot when `ALTERNATIVE_RIDING` is set. When a slot has no model, or its option hides it, it looks up a base slot at `i - 16`. The equip loop walks from 31 down to `WEAPON`. Its switch ties `WEAPON`, `WING`, `FENCERS`, `WING2`, `CONBAT` and `FISHINGROD` to riding-style option flags, where `continue` skips a slot and `break` falls through to equipping. None of these enum members exist in the current definitions, and neither do the `IG.*` namespaces at the top. The same goes for `OBJECT_OTHER`, `ERROR_TEXT_INDEX`, `EWINDOW_ID.REVIVAL`/`BOTTOM` and `RemoveBundle`. The class cannot compile.

For the slot walks I want the bounds and offsets taken from named slots instead of literals. The count loop becomes `EQUIP_SLOT_COS_LWEAPON` down to `EQUIP_SLOT_COS_HEAD`. The fallback becomes `i - EQUIP_SLOT_COS_HEAD`. The equip loop runs from `EQUIP_SLOT_END - 1` down to `EQUIP_SLOT_HEAD`. I could keep 16, 21 and 31, but they only hold for the old layout. The subtraction only yields the right base slot if the costume block mirrors the base block and the base block starts at zero. That is probably true, but I still need to check the enum before relying on it. I also prefer this to aliasing the old member names in the enums, which would leave two names per value across the project.

The switch cases move onto costume slots. `EQUIP_SLOT_COS_BODY`, `COS_LEG`, `COS_HAND` and `COS_RWEAPON` are each skipped by their own "off costume" option. `COS_HEAD` is skipped by either `CHARACTER_OPTION_OFF_ONLY_COSTUME_HAIR` or `CHARACTER_OPTION_OFF_COSTUME_HAIR`. The base `EQUIP_SLOT_HEAD` is skipped under `OFF_ONLY_COSTUME_HAIR`. The count loop skips `COS_HEAD` under that same flag, so the count and the equip pass agree on the head. That agreement matters, because a mismatch leaves the load counter waiting on a model that never arrives. Two comments still describe the old behaviour: the one about the wing slot and `ALTERNATIVE_RIDING`, and the "31 down to WEAPON" note. Both need updating so they stop misleading.

The remaining edits are renames with the same behaviour. `OBJECT_OTHER` becomes `OBJECT_TYPE_CHARACTER` in five places: the shadow switch, both transform ring-scale checks, the PvP fixed-target check, and the follow-target clear. The inventory-full notice now looks up `EResultCode.RESULT_ERROR_NOT_ENOUGH_INVENTORY`, still cast to short for `GetErrorText`. The error text table must have an entry at that code, or the popup will show the wrong string. The window ids become `RevivalWindow` and `WINDOW_BOTTOM`. The bundle release after creating the one-time effect becomes `UnloadBundle`. I still need to confirm it releases the bundle the way the old call did and not something heavier.

This is part of a wider rename. The character packet parser moves to the new message-box style and select-window ids. The hero menu window moves to the new window ids and wing tab kinds. Other callers of these enums will need the same treatment, and I should search for any leftover literal slot numbers tied to the old layout.

For testing, a build is the first check. Beyond that, I want to confirm the load count equals the number of models actually equipped with each costume-off option toggled on and off. A hidden costume with an item in its base slot should count and equip the base item, and an empty base slot should add nothing. With the only-hair option set, neither head slot should load. Other players should still lose their shadow, get a correctly scaled ring when transformed, and go through the PvP state check on PvP maps. A full inventory on pickup should still show its popup.